Two gameplay bugs show up in the truck level script. First, pausing and then resuming does not give back only the time spent paused. It extends the allowed time by roughly everything since the level loaded, so a player can pause to gain a large amount of extra time. Second, once the truck is parked inside the target area, the level-complete steps fire again on every frame it stays there. Pausing should cost no time and grant none. Completion should happen exactly once.

On pause, both the Escape branch and the second pause path store startTime in timer. Resuming then adds the time since level load minus timer to timeDuration. With startTime at 0, resuming 40 seconds in adds 40 seconds, not just the paused span. The fix is to record the moment of pausing, the whole seconds of Time.timeSinceLevelLoad cast to int, so resume adds only the gap. Pausing at 30 and resuming at 40 then adds 10. The cast drops fractions, so up to a second of slack is possible. That matches timer being an int, and it is fine. Both pause sites need the same change. The sibling PlayerCar_Script has the same pattern and gets the same edit.

In the parking check, levelCompleted is set to true and then tested and cleared inside the same block. The test always passes, so the state change, RaceUp and stopRace repeat every frame. I'll test for false and set it true inside, so it latches once. I still need to check whether anything resets levelCompleted when a level restarts. A test should pause and resume at known times and check the increase in timeDuration. It should also check that RaceUp runs once while the truck sits in the area over several frames.